In the mesh reduction command, the two counts returned by the degenerate-face culls are stored in variables called big_C and small_c. These names say nothing about what they hold, and they guard whether source face tags get recorded. Give them descriptive names so the keepQuads condition reads clearly and is harder to get wrong.

The code calls mesh_reduced.Faces.CullDegenerateFaces() twice. The first call runs before ConvertQuadsToTriangles and the second runs after it. The first count goes into big_C and the second into small_c. Both counts feed the condition that decides between SourceFaceTags(mesh_source_copy, mesh_reduced) and an empty array. The comment above that condition explains it: tags only account for every face when neither cull changed anything. With names that differ only by the words big and small and the case of one letter, and carry no meaning, it is easy to mix up the two calls or to misread the guard.

I will rename them culled_face_count and culled_triangle_count. The names reflect that the second cull runs on the mesh after quads are converted to triangles. This is a pure rename with no change in behaviour. The guard stays keepQuads and both counts equal to zero, and both variables are used only in this block, so nothing else needs to change. No new test is needed. Existing coverage of the keepQuads path should pass unchanged.